The salary-settings menu action (gzsz) should open the newer GzSFrm settings dialog instead of the old GzSettings form, once the CheckQx("jjcs") permission check passes. The UI test that walks the main menu needs to follow that switch. It should still confirm that the correct modal dialog appears and is closed, so the menu wiring stays covered.

Today gzsz_Click calls SetSelect(gzsz). When CheckQx("jjcs") passes, it builds a GzSettings and calls ShowDialog on it. I'm pointing it at GzSFrm. The menu test currently registers a handler with On<GzSettings> that checks the Image of the toolStripMenuItem1 item and then closes the form. That handler no longer applies, because the dialog type changes. The new form probably doesn't have the same toolStrip item either.

Rather than write an On<GzSFrm> that reaches into GzSFrm's controls, I'll enqueue a step on steps. The step acts only when the form is modal: it asserts that the form is a GzSFrm and then closes it. For a non-modal form it returns null. That pins the behaviour I care about, which is that a modal GzSFrm opens and nothing else does, without tying the test to GzSFrm's internals. Closing the form matters, or ShowDialog would block the test. The test still assumes the jjcs permission is granted, as before. I'd like a check that no other code still constructs GzSettings.